In the review prompt's Start method, the local variables holding the label components have misleading names. The description text is called txtTitle. The button labels are called btnRate and btnNever even though they hold the Text inside each button, not the button itself. Readers can misjudge what each one touches. The names should match the objects they hold, with behaviour unchanged.

Start looks up three Text components under "Window": txtDescription, btnRate/txtRate and btnNever/txtNever. It fills each with a localized string from SingletonManager.LocalizationManagerInstance. The locals do not match. The first is named txtTitle but holds the description and gets "review-desc". The other two are named like Button references but are Text labels. Someone reading btnRate.text could assume they hold the button object and try to wire clicks or interactivity through it. I want each local named after the child it finds, so txtDescription, txtRate and txtNever, which matches the hierarchy paths. Keeping btn-style names with a Text suffix would still hide that these are labels.

This is a pure rename inside one method. The Find paths, localization keys, the window assignment and isShowing stay as they are. Every later use of the three locals in Start has to be renamed too. The same cleanup is happening in other scripts that have vague locals, such as A/B and material2–4. There is no runtime behaviour for a test to pin, so a compile and a quick look at the review window's three labels is enough.